The API portal interface extension declares the objects it fetches for editing (service, operation, method, method parameter and integration-connection usage instances) with a for-update instance type that no longer appears to match what the context's GetInstanceForUpdate call returns. The extension therefore probably fails to build against the current platform API. The update paths should compile again and keep working as before. Existing services, operations, methods and parameters must still get their descriptions, paths, binding names, mandatory flags, data types and external IDs written when an API is synchronised.

Six places fetch an existing object through Cntx.GetInstanceForUpdate and store it in a local typed as AlfaInstanceForUpdate. These are the usage update in UpdateIntegrationConnectionUsage, the service instance whose "Owner" feeds ComponentReference, the two operation branches, the method instance and the method parameter instance. Each then calls PutValue, reads Reference or passes the instance to Cntx.GetRefValue. My working assumption is that GetInstanceForUpdate now hands back a plain AlfaInstance, or that the for-update type is gone. Either way the declared type no longer fits the call, and that mismatch is why the file breaks.

The smallest faithful fix is to type these locals as AlfaInstance. I could use var instead. That would hide the type and leave the next signature change just as invisible, and the rest of the file uses explicit types. A cast back to AlfaInstanceForUpdate would only compile if that type still exists, and would only succeed at run time if the object really is one, which I can't count on. Wrapping or converting the instance adds a layer for no behaviour gain. Declaring the type the API actually returns keeps every call site unchanged apart from the declaration.

What needs checking is that everything done with these locals is available on AlfaInstance. That covers PutValue with string, boolean and data-type values, the Reference property read in the operation branch that passes opInst.Reference to GetAlfaOpeartionMethods, and Cntx.GetRefValue accepting the instance when it reads "Owner". I expect those to live on the base type, but I still need to confirm it. I also need to search the rest of this file and the project for other AlfaInstanceForUpdate declarations, parameters or casts, since any left over will fail in the same way. Another question is whether changes made through the returned instance are still committed by the surrounding context the same way. The intended meaning of the call hasn't changed, but that should be verified rather than assumed.

A test should run an API synchronisation against a service that already has operations, methods and parameters. It should then confirm that the stored Description, ResourcePath, Mandatory and DataType values reflect the incoming API. It should check that a non-blank BindingName replaces the stored binding while a blank one leaves it untouched. It should also confirm that the integration-connection usage receives the new ExternalID and that the service's owner component is still resolved for business-data lookups.